The boss scripts are hard to read because throwaway locals have names that say nothing. In the wolverine behaviour, the blood spawn point is called `col`, which reads like a collider or colour. Each reward burst uses `v` and `go`. The boss health bar goes through a temporary `go` that exists only to be copied into `bossBar`. The cobra and eagle scripts have the same pattern under other names. I want these names to say what they hold and to match across the boss scripts, so that the scripts are easier to compare and maintain. Gameplay behaviour must stay exactly the same.

In the wolverine's collision handling, `col` is set to the midpoint of the wolverine's and the other object's positions, and blood is instantiated there. In the two death paths, each entry in `reward` is instantiated at the wolverine's position. A `v` holding a random velocity is built with x in [-14, 14] and y in [10, 22], and it is assigned to the spawned object `go` through `transform.rigidbody.velocity`. When the health bar is first needed, `healthBar` is instantiated into `go` and then copied into `bossBar`. None of this is wrong. The trouble is that the names are meaningless, and `col` suggests something it isn't.

I'm renaming `col` to `bloodPos`, and `v` and `go` to `randomVel` and `rewardObj`. The cobra script already uses `randomVel`, and its `obj` is becoming `rewardObj` at the same time, so the reward loops in the boss scripts will read alike. I considered giving the health-bar temporary a better name too. But it does nothing except get copied, so assigning the cast `Instantiate` result straight to `bossBar` is simpler. The cobra and eagle scripts get the same treatment. The eagle script also has a stray double semicolon after `attackCounter += Time.deltaTime` that can go. I'm deliberately not pulling the duplicated reward loop into a shared helper. That would change structure beyond a naming cleanup. I'm also leaving `rigidbody` versus `GetComponent<Rigidbody>()` alone, because unifying those is a separate concern.

The risk is collision. Every rename is a local inside a block, so each one only needs to avoid clashing with fields or other locals in scope. I should confirm that the wolverine class has no `bloodPos`, `randomVel` or `rewardObj` field. The two reward loops are in separate blocks, so reusing the same names in both is fine. Dropping the health-bar temporary changes nothing: `bossBar` still receives the instance before `getBossHealth` is broadcast and the boss song starts, and the `bossBar == null` guard still keeps the bar from being created twice.

No logic changes, so the main check is that the project compiles. A quick play-through would also confirm that blood spawns between the colliding objects, that rewards burst upward when the boss dies, and that the health bar appears once with the boss's health when a fight starts.